Two problems need fixing. First, building a product DTO crashes with a null reference when a product's name, material, color, filter, size or zone data cannot be deserialized. A product with missing or empty data in those fields should still load, with empty lists in their place. Second, the menu comparison checks for an existing category item in the wrong place. It looks only inside the current category. It should search every item at the third level of the current menu, so items are matched correctly and not flagged as missing.

In the menu comparison, the existence check loops over categoriaActual.Items and compares each ItemId with categoriasActual.ItemId. Only the children of one category are searched. An item that lives under a different branch of the same menu is reported as missing, which probably causes spurious additions or removals. I'll flatten the whole current menu instead: menuActual.Items, then SelectMany twice to reach the third level, and compare against those. The comparison and the existe flag stay as they are. One trade-off: the match no longer cares which parent the item sits under. That is acceptable only if ItemIds are unique across the menu, and I still need to check that.

When the DTO is built, each Deserializar* helper's result has ToList() called on it directly. The helpers probably return null on empty or malformed JSON, and then ToList throws. I'll add a null-conditional call and fall back to an empty list of the matching DTO type: NombreProductoDto, MaterialDto, ColorDto, FiltroDto, TallaDto and ZonaDto. Guarding at the call site is less invasive than changing six helpers that may have other callers. Consumers also get a non-null list, which they likely iterate without checks.

Tests should cover three cases. A product whose Nombre, Material, Color, Filtro, Tallas or Zonas is null or empty should produce empty lists, not an exception. A menu with the same ItemId under a different category should be treated as existing. An ItemId truly absent from the menu should still be detected.